The map editor misbehaves in several places around saving and images. If I cancel the save dialog after answering Yes to "save changes?", the app still announces the map as saved, and opening a file goes ahead even though my unsaved map was never saved. Saving a map with no name fails. Pasting an image from the clipboard crashes. Loading a broken or unreadable image file crashes. Images of types other than BMP, GIF, JPG and PNG, including ".jpeg" files, lose their picture when the map is saved. All of this should work or fail cleanly.

Two places prompt the user to save: the page-mode switch and one other prompt path. Both call saveFileBtn_Click and then call RaiseMapSavedEvent(save_path) unconditionally. The save button handler can end without saving, for example when the user cancels the file dialog, and the map then stays dirty. Listeners are still told the map was saved. The open handler has a similar gap. It calls closeMapBtn_Click and then shows the open dialog, even if the close did not go through. I will use map.IsDirty as the signal. After the save call, I raise the event only when the map is no longer dirty, and in the other prompt path I return early when it is still dirty. After the close call in the open handler, I return if the map is still dirty. I am assuming a successful save and a completed close both clear IsDirty, and I still need to check that saveFileBtn_Click and closeMapBtn_Click really do this on every success path.

SaveMapXml builds its table from GetDataTableSchema, and the table name comes from MapName. DataTable.WriteXml needs a non-empty table name, so saving an unnamed map fails. I could refuse to save or prompt for a name. Falling back to the file name without its extension is simpler and gives a sensible name. I set it only when TableName is null or empty, so named maps save exactly as before.

GetBackgroundString picks an encoder from ImageType. The default branch sets the encoder to null, which leaves the stream empty and returns an empty string. The image data is silently lost on save. ImageType is the upper-cased extension, so a ".jpeg" file gives "JPEG" and also falls into that branch. I will add JPEG next to JPG and make the default encode as PNG, since PNG is lossless and can hold anything WPF decoded. The frame is currently built from ImageSource cast as BitmapImage. Any source that is not a BitmapImage, such as a clipboard image, becomes null there, so I will cast to BitmapSource instead. The comment at the image-loading site still describes the old four-type limit and needs updating to match.

The clipboard paste path casts Clipboard.GetImage() to BitmapImage. The clipboard probably returns some other BitmapSource, so the cast probably throws. The path also reads NameProperty off the bitmap to build the object's Name and ObjectText, and that value is likely null, so the Replace call would fail as well. I will use the img_data already fetched in that handler and name the object through map.GetNextVelsatroMapObjectName(MapObjectTypes.Image), the same way file-loaded images are named. ObjectText will reuse that name.

Loading an image from a file opens a FileStream and decodes it. A missing, locked or corrupt file throws and takes the editor down. I will wrap the stream-and-decode block in a try/catch that shows the exception message in a MessageBox and returns before AddObjects. This way a half-built VelsatroMapImage never lands on the map. A broad catch fits here because both IO errors and decoder errors should be reported the same way.

Tests should cover several cases. Cancelling the save dialog from each prompt must not raise MapSaved, and cancelling from the open path must not show the open dialog. Saving with an empty MapName must produce XML whose table is named after the file. GetBackgroundString must return non-empty output for "JPEG", for an unknown type, and for a non-BitmapImage source. Pasting a clipboard bitmap must add an image with a generated name. Loading a corrupt image file must show an error and leave the map unchanged.